When the game runs in English, every label after the first one to initialise throws a duplicate-key exception and the texts break. Chinese already works. Each label should be able to fill the shared text table safely, and a lookup that finds nothing should give a predictable result.

Each LocalizationText calls PutValueInDictionary(Curlanguage) for itself, but the static dictionary1 is shared. The Chinese branch only adds entries while the dictionary is empty. The English branch has no such check, so the second English label calls Dictionary.Add on a key that is already there, and Add throws. I could switch to the indexer or TryAdd, but that would re-run every assignment for every label. Matching the Chinese branch by adding dictionary1.Count == 0 to the English condition is smaller and consistent. I'll rewrite the summary comment, which currently describes the bug, to state this rule.

One edge case needs a look. The table is filled only once, so if Chinese has already filled it, a later English call does nothing. Language switching probably needs the dictionary cleared somewhere else. I also want the final fallback of the lookup to return string.Empty rather than value. A test should call the English branch twice without an exception and check that a lookup reaching that fallback returns an empty string.